The fill and frame settings types have several differently named methods for reading a field from a saved string: LoadFromString, Deserialize, ParseFillFormat, SetFromPointString and Add. This inconsistency makes the loading code hard to read and easy to get wrong. Every field should be read through one consistent name.

In this load routine the fields are read in sequence with an index I that steps one item at a time. Numeric values go through NumberParser2.ParseNumericText. DotFill and Fill are read with LoadFromString. Elsewhere in the same partial module, and in KMPlotFileModule, fills and frames are read with Deserialize, ParseFillFormat, SetFromPointString or Add, while labels and some frames already use Parse. The problem is naming drift, not behaviour. I am settling on Parse because it is the name already in use, for example on Label and BackgroundFrame.

I change DotFill and Fill here to Parse. Each call still consumes exactly one item, so the I increments and the field order stay as they are. The other call sites change along with this one, and the frame Initialize overloads become Configure and ConfigureDetailed. I still need to check that Parse on the fill type behaves exactly like LoadFromString did, including on empty input and on the default string at StringTable entry 50523. A round-trip test on a saved legend record should confirm that DotFill, Fill and the transparency fields that follow them still load to the same values.